The call log window no longer builds against the updated call-type enumeration: the "all types" value it relies on is now named differently. Opening the window without a specific call type must still leave any earlier filter untouched, and a specific type must still apply.

Right now the window-showing code starts with calltype set to CallType.All and replaces it with arg.CallType when an argument is given. It sets calllogwindow.FilterBy only when the value differs from that default. This holds both when the window is first created from CallLogWindow.Instance and when an existing window is shown again. In the updated shared types, the "all types" member is probably CallType.Unspecified, though the comment still names CallType.All. The simplest fix is to use that member as the sentinel in the default and in both comparisons, and to update the comment to match. I could bring back an alias or switch to a nullable parameter, but that would change the enum's contract for one caller.

The edge case is an argument that explicitly carries Unspecified. It leaves the filter as it is, exactly as All did before. I still need to confirm that Unspecified really means "all" here. That includes how FilterBy and the call type combo box map their values, and whether other code in the project still refers to CallType.All.

Tests should cover three cases. Showing with a null argument after filtering keeps the existing filter. Showing with a concrete type applies that type on creation and on reshow. Showing with Unspecified leaves the filter unchanged.